The board-score and board-result upload methods, UpdateBoardMatchscores and UpdateBoardResultsAsync, use local names that say nothing: sessps for the filtered session list, sxn for the loop variable, and r and m for the upload outcome and message. This makes the upload flow harder to read and review than it should be. Rename these locals to descriptive names that match the same kind of cleanup being done in other parts of the app. Behaviour must not change at all, including which sessions are uploaded and how failures are reported.

Both methods do the same thing. They take DataReader.GetSessionsWithSections(), keep only the sessions with ShowInApp set, and put them in a list called sessps. They loop over that list, build the upload payload, and call an upload helper that returns a tuple unpacked into r and m. If r is false, they return InternalErrorResponse with m as the message. The comments already explain the rules: only ShowInApp sessions are uploaded, and the first failed upload returns at once. The names do not help. "sessps" reads like a typo. The loop variable is session in one method and sxn in the other. r and m hide that they mean success and error text.

I am only renaming. The filtered list becomes shownSessions, which matches shownEvents in the session-finishing code being cleaned up alongside. The loop variable becomes session in both methods. The tuple parts become uploaded and message. I considered also folding the duplicated filter-and-loop into a shared helper, since both methods build shownSessions the same way. I am not doing that here: it would change structure in a change meant to be purely cosmetic. The payload building also differs between the two methods, and UpdateBoardResultsAsync awaits its upload while UpdateBoardMatchscores does not. The odd blank lines inside the LINQ chains stay as they are, to keep the change small.

The thing to check is that no rename shadows or clashes with another local. In UpdateBoardMatchscores the loop already uses session, so only the list name and the tuple parts are new there. I should probably still check the rest of each method for an existing local named message or uploaded. Any existing test should pass without edits. It should confirm that only ShowInApp sessions are uploaded, that the first upload failure stops the loop, and that the failure message is passed through to InternalErrorResponse.